The unit entity classes, in both their IFC2x3 and IFC4 forms, cannot hold the unit's type (length, area, and so on). When a unit is read, built or written, that classification is lost, so downstream code cannot tell what kind of quantity the unit measures.

Each nested Instance class for this unit entity stores its explicit attributes as protected internal fields. The IFC2x3 one keeps Name and ConversionFactor, and the IFC4 one keeps its attributes plus the inverse HasExternalReference_Inverse set. None of them has a slot for the enumerated UnitType attribute. This gap looks general. Other entities are missing their enum-valued attributes in the same way: PredefinedType on many type objects, ProfileType on profiles, UnitType on derived units (which takes IfcDerivedUnitEnum instead), and LightDistributionCurve. I am filling these in as a batch.

I am adding a UnitType field typed to the schema-matching enum, IfcUnitEnum.Ifc2x3 or IfcUnitEnum.Ifc4, so the two schemas are never mixed. I am not storing it as a plain string. I will still need to check whether STEP serialisation, parsing, the copy constructor and clone pick the new field up, and wire them in where they do not. An unset value has to stay null and not be defaulted. A test should round-trip a unit with UnitType set in each schema and confirm the value survives, and confirm an unset one stays empty.